The Menu script is cluttered with casts that do nothing, like `(float)1`, `(float)0` and `(float)num3`. They make the code harder to read, and the same pattern shows up in the Player and GamePool scripts. Please clean them up so the code is easier to read and maintain, without any change to saved settings, level ratings or the score shown.

In Menu, the first-start block writes `effectsVolume` with `(float)1`. The rating array is loaded with `(float)0` as its default. The score loop sums `(int)((float)num3 + floatArray[num] * 100)`. Every one of these casts is redundant. A float literal like `1f` or `0f` is the same value. In the sum, `floatArray[num] * 100` is already a float, so C# promotes `num3` to float by itself. The arithmetic is unchanged: scale each rating by 100, add, and truncate to int after every step, exactly as the comment describes. I'll keep the outer `(int)` cast, because removing it would not compile and would change the truncation.

The same cleanup is probably wanted in Player and GamePool, to drop `(float)lifePoint`, `(double)stepper` and `rigidbody as Rigidbody`. I still need to check that each of those keeps its type and truncation. A test should pin the score text, for example ratings 0.5 then 0.333 must still give 83. It should also check that a first start still stores musicVolume 0.5 and effectsVolume 1.